The horcrux page does not react to what the server sends back. Unlocking a horcrux updates the host's horcrux list, but the page still shows it as locked. Upgrade and break results never reach the page. Wielding a horcrux, or putting it away, is ignored entirely, so the host player's wielded horcrux is never set and the wield and unwield buttons are wrong.

On top of that, the break button sends an upgrade request when it should send a break request. The page should reflect every reply as it arrives, and pressing break should ask the server for a break.

Today the horcrux handlers only touch UEHostHorcrux. The unlock reply calls man.UnlockHorcrux, the upgrade reply writes HorcruxStars, and the break reply writes stage, stars and breakPro. None of them tell DlgHorcrux, so an open page keeps showing whatever it drew last. On_GSCmd_HorcruxActiveRe does nothing at all. Its comment says the active horcrux is read from the host player, but nothing ever sets host.HorcruxId from this reply, so that reading can never change.

For the dialog, I'll look up DlgHorcrux through UEGlobal.GetUIMan().GetDialog and call into it only when it exists. Each handler gets its own method: UnlockHorcrux(id), HorcruxUpgradeRe(id, slot), HorcruxBreakRe(id, success) and ActiveWeaponRe(oldId, newId). I'd rather not rebuild the whole page on every reply. The dialog knows which cell or child to refresh, and the handlers should stay thin. The model update still comes first, so whatever the dialog redraws reads fresh data. For the break I pass cmd.result == 0 as the success flag, and I'll note in the comment that result 0 means success.

The active reply carries a playerId. If the host is missing or the id isn't the host's CID, I return success and leave everything alone, because another player's wield must not change ours. A nonzero activeType sets HorcruxId to the reply's horcruxId. Anything else clears it to 0. I keep the old id so the dialog can refresh both the cell that lost the wield and the cell that gained it. The class summary needs rewriting to match.

DlgHorcruxBreakChild's break button currently calls UEC2SCmd.HorcruxUpgrade and relies on the server turning an upgrade at a break stage into a break. It should send the break request instead. That needs a UEC2SCmd.HorcruxBreak that builds UEGSC2SHorcruxBreak with the horcruxId. The child's summary should stop describing the upgrade detour.

The test should load one horcrux whose first stage sits at its break, open the page, and confirm the cell's lock node is shown. After an unlock reply the lock node should be hidden. A break click should send exactly one UEGSC2SHorcruxBreak for that horcrux. An active reply for the host should set HorcruxId and show the unwield button. A reply naming a different player should leave the host's horcrux unchanged. The test uses the LoadData and Section helpers, which currently live in ActivityTests. They should move up into TestGame so this test can use them too.